Asset lookup by extension-less name breaks when an asset sits in a folder whose name contains a dot. A '.' in a directory segment is mistaken for a file extension. Because of that, an extension-less name such as "chart" in the "odd" bundle is not found. A folder path like "assets/odd" can also be wrongly treated as matching an asset. Only a dot in the final path segment should count as an extension.

Right now the matching code sets iPivot0 to iName.LastIndexOf('.') and uses the length from that index to the end as iPivotCharCount. It strips that many characters to build noExtensionIname. It also strips the same count from iName2, which is probably the name without its leading path. When the file itself has no extension but a parent folder has a dot, the "extension" swallows the folder tail and the filename. The stripped names come out wrong, and so do the comparisons against lwrName.

The fix is to treat the dot as an extension only if it comes after the last '/'. Otherwise iPivot0 becomes -1 and nothing is stripped. I keep the existing pivot-count flow rather than reworking it. The comment about reusing the extension length also needs updating. Tests should check that "chart" is found in "odd" and that "assets/odd" is not.